Starting a level in the game player still fails. The level scene's scripts expect things the placeholder assets don't provide: the level's prefab config, placeholder prefabs for every building and unit kind, the advisor's per-race sound setup, and the HUD's prefabs (build panel and buttons, upgrade and ability buttons, resource and HP counters). Those fields come up empty, so the game can't get past level start. A level should load with placeholder content for all of these, and its HUD buttons should respond to clicks the way the game's buttons do.

Prepare gives placeholder assets the components the game's scripts look for: the UI root, the initial comix, the popups, the equipment screen and the two campaign maps. It installs Fill as EngineHost.FieldFiller only as its last step. Fill answers scene fields for the loader, the menus, WorldMap and the unlock panel, and for a PrefabConfig's Popups and Spells. Spells are built by a SpellPrefab helper that loads each non-None SpellKind from "spells/" and stamps its kind. Nothing answers for GameLogic's prefabConfig, a PrefabConfig's Buildings or Monsters, SoundsSetup's Advisor, or the HUD prefab fields the level's GUI now declares. So a level starts with those empty.

I'll route level layout questions through Level.Fill first, so a scene field that points into the built lane, slots or camera wins over anything generic. Then I'll hand GameLogic its own LevelPrefabConfig, the way the menus get MenuPrefabConfig. Buildings and units follow the same pattern as spells, so I'll generalise SpellPrefab into one Kinds helper. It walks an enum, skips the value named "None", loads folder plus kind as the config type and applies a setter. Skipping by name rather than by a typed comparison keeps it generic across SpellKind, BuildingKind and MonsterKind. That is probably fine as long as each enum spells its empty value "None", which I should check for BuildingKind and MonsterKind. The building and unit setters also attach a Building or Monster component, because the game's spawn code probably looks for one on the prefab. I guard with a GetComponents check, since Prepare runs these once and Fill runs them again per PrefabConfig, and a second call must not stack duplicates.

The advisor needs one RacePrefabConfig per Race, each with empty SoundPools for every event. We have no audio, so empty pools keep lookups from failing without pretending to play anything. These are plain objects, not loaded assets, so a fresh list per request is fine.

For the HUD I'll keep a table from field name to script type and look fields up by name alone, not by component type. The names (smallBuildPanelPrefab, abilityButtonPrefab, hpListenerPrefab and so on) are specific enough, and GameGUI isn't the only holder: smallBuildButtonPrefab probably lives on the build panel. A HUD prefab is loaded from "hud/" plus its type name. If the type has an Activate(GameObject) method, a click needs to reach it, as NGUI's UIButtonMessage would have done. So I add a UIButtonMessage pointed at the prefab itself with functionName "Activate". Before retargeting, I destroy whatever the message's target already holds. It is probably a placeholder object the host filled in when the component was added, and leaving it would leak a stray object into the scene. Again, the check for an existing UIButtonMessage keeps repeat calls idempotent.

Ordering matters here. I'll set FieldFiller at the top of Prepare rather than the end. Prepare now adds components such as Building, Monster and UIButtonMessage, and their fields probably get filled as they're added, so the filler has to be in place first. Prepare also warms spells, buildings, units and every HUD prefab up front, so later loads find them already configured.

A test should run Prepare, then check several things. Buildings and Monsters should hold one entry per non-None kind, each with exactly one Building or Monster even after a second Fill. Advisor should hold one config per Race. Each HUD button prefab should carry exactly one UIButtonMessage aimed at itself, calling Activate. Finally, a level should start through OnGameStartGui without throwing, and a scripted click on an ability button should reach Activate.